The HttpClient extension methods in selvovan.Frontend.Client.Shared.Extensions that post requests spell "Handled" as "Handeld" in four public method names. Their GET counterpart is already spelled correctly as GetFromJsonHandledAsync. The misspelling makes the API inconsistent and harder to find through autocomplete. The POST helpers should use the correct spelling, like the GET one. Every caller in the frontend services, pages and tests must keep compiling and behave exactly as before.

The extension class exposes PostHandeldReadAsStringAsync, PostAsJsonHandeldAsync and two overloads of PostHandeldAsync, one taking HttpContent and one taking only the URI. Each wraps a post in a try block so that failures are handled, and the GET helper next to them is already named GetFromJsonHandledAsync. The only problem is the typo. It is a naming fix, and the method bodies and signatures stay as they are. I rename all four methods to PostHandledReadAsStringAsync, PostAsJsonHandledAsync and PostHandledAsync. I do not add a forwarding or [Obsolete] alias under the old names. These helpers probably serve only this solution's frontend, so keeping the misspelled names around would just continue the inconsistency.

Because the methods are public extensions, every call site has to change at the same time or the build breaks. I know of HttpQuizService (Finish and Answer), HttpFavoriteService (Toggle), HttpCultureChangeService, the Feedback page, the feedback service's SendFeedbackAsync and RuleTests. A text search for "Handeld" across the solution should confirm that nothing else refers to the old names, including any reflection or string references. The two PostHandledAsync overloads stay distinct by parameter count, so the rename causes no overload ambiguity. No new test is needed beyond updating the existing RuleTests assertions. They should still show that PostHandledReadAsStringAsync returns an empty string and that PostAsJsonHandledAsync returns NoContent when the handler throws HttpMessageHandlerException, which confirms the renamed methods keep the same handling behavior.